In the wire tail inspection routine, two local variables have names that do not match what they hold. The one called "Rectangle" is only ever an empty object, used as the value for a wire slot with no failure. The one called "IndirectReg" is always the next neighbouring reference region, with wrap-around at the ends. Anyone reading or maintaining the neighbour logic and the fail-slot resets is misled by these names. I want both renamed so they say what they hold, with no change in inspection behaviour, outputs or error codes.

Right now ho_Rectangle is never a rectangle. It is created with GenEmptyObj at initialisation and again at the top of the try block, and it is never given any geometry. Its only use is as a template: the code copies it with CopyObj(1, -1) to fill each hvec_o_FailReg slot. This happens when the vector is first built, when a tail is at or below the length threshold, and when no tail is found. So the variable is really the "no failure" placeholder, and the name suggests a shape that does not exist.

ho_RefIndirectReg has the same kind of problem. In the neighbour selection, ho_RefBackReg takes the previous region and this variable takes the next one. For the first region that is SelectObj index 2, for the last region it is index 1, and otherwise it is hv_Index + 2. The comments beside that code already speak of the "next neighbour", so the name "Indirect" disagrees with the comments next to it. After selection it is concatenated with the other neighbour into ho_BackRefWireReg. I will rename it ho_RefNextReg so it pairs with ho_RefBackReg, and ho_Rectangle becomes ho_EmptyObj.

Reusing ho_EmptyReg for the fail slots looks like an option, but I am not taking it. ho_EmptyReg is made with GenEmptyRegion, which yields one region object with no pixels. ho_Rectangle comes from GenEmptyObj, which yields a tuple with zero objects. Code that reads hvec_o_FailReg probably counts objects to decide whether a wire failed, so merging the two could turn a zero-object slot into a one-object slot and change results. Keeping two separate variables and only fixing the name avoids that risk. Adding comments while keeping the old names would also work, but the names would still mislead at every use site. I will also leave ho_RefBackReg as it is. It already reads correctly against the new next-neighbour name.

What else has to change follows from the many exit paths in this routine. Each early return disposes every local iconic variable by hand. That covers the HTV_AroundBond_Wire_Inspect error branch, the HTV_Tail_Inspect_gauss error branch, the "tail exist" and "no tail exist" returns, and the HalconException catch block. Both variables need renaming in the declaration, the initial GenEmptyObj, the re-creation inside try, and every one of those Dispose lists. Because the old identifiers will no longer exist, any place I miss will not compile. It cannot turn into a silent leak, which makes a full rename low risk. Nothing outside this method should refer to these locals, but a project-wide search for the old names is still worth a quick look.

There are no behavioural edge cases to handle, since every operator call, index and copy stays exactly the same. The wrap-around cases at the first and last region keep the same SelectObj arguments. The empty template is still disposed and re-created in the same order, and every fail-slot reset still copies it.

A test should pin down the behaviour the rename must keep. For an input where no tail is found, and for one where the tail is at or below the threshold, the matching hvec_o_FailReg slot should hold zero objects and the defect type and image index should be empty tuples. For a set of reference regions, the neighbours used for the first, last and a middle index should stay the same, with wrap-around at both ends. Error codes and strings should also match the present values for each branch.